The labor time record service contract has no way to carry the caller's session credential. The other service contracts, such as employee, authentication and the lunch/clock-in operations, are moving to a common model where every call identifies its session. Labor operations, from inserting, updating and deleting records to the approval screens, need the same.

Several labor operations also cannot tell which employee is acting when it differs from the employee whose labor is touched. Approval listing cannot take a data language either. Clients must pass all of this, and existing message element names must not change.

Today every operation on this labor contract starts directly with business data: an Employee, a LaborTimeRecord, dates, company and service center strings. Nothing tells the service which session a call belongs to, so the implementation has no token to check. The authentication contract now issues and takes an accesstoken, and the employee and lunch/clock-in contracts take it as their first parameter. This contract is the odd one out, and if I leave it alone, labor calls stay outside whatever session handling the rest of the system now does.

The consistent move is to add a string accesstoken as the first parameter of every operation: Insert, Update, Delete, GetAndSaveIdelTaskListAfterDelete, the GetLaborTimeRecord family, the summary and detail queries, the timelog calls, the approval calls and UpdateLaborRecord. I could pass the token in a message header or a behavior instead, which would leave the signatures alone. But the sibling contracts already put it in the signature as the first argument, and one convention across all services keeps the client proxies and the implementations uniform. So I follow that.

The second need is the acting user. Update, Delete, UpdateLaborRecord, GetMatchingLaborTimeRecord, GetLaborTimeRecordsFromAllCompanies and GetALLLaborTimeRecordsForApproveLabor get a trailing loggedInEmployeeNo. That separates the person at the keyboard from the Employee whose records are affected, which matters when a supervisor edits a technician's labor. The manual clock-in and meal task calls are getting the same parameter. ApproveLabors gets an EmployeeNo in the same spirit. The approval listing also takes DataLanguage, so the rows can come back in the caller's language, the way the employee listing already works. GetLaborTimeRecord currently takes a bare employeeNo string. I change it to take a full Employee so it matches the other lookups here, and the implementation can then use more than the number.

While I am in these signatures I want to tidy two parameter names: appServicenter on Insert becomes appServicecenter, and timelogIds on DeleteTimelogData becomes timelogIDs. WCF uses the parameter name as the body element name, so a plain rename would silently change the wire format. Clients sending the old element would then bind null. I attach MessageParameter with the old names, appServicenter and timelogIds, so the C# name changes but the element stays the same. Update and UpdateLaborRecord keep appServicenter as their plain name, so they need no attribute. The new parameters still change every operation's message shape, which is a breaking change I accept on purpose. The old names are kept only where I am renaming.

Everything that implements or consumes this interface has to follow. That includes the service class behind the contract and any generated client proxies. Callers in the UI layer must now pass the token from sign-in and the logged-in employee number. The GetLaborTimeRecord callers must build or pass an Employee instead of a number. Those probably also need the multi-line signatures joined the same way. I still need to look at which callers already have the token to hand. The implementation also needs a decision on what to do with an empty or null accesstoken. Any XML doc comments that mention employeeNo for GetLaborTimeRecord should be checked against the new parameter.

A test should pin down the contract shape by reflection. Every operation method should have a first parameter of type string named accesstoken. The operations listed above should end with loggedInEmployeeNo. GetLaborTimeRecord should take an Employee. The MessageParameter names on Insert and DeleteTimelogData should resolve to appServicenter and timelogIds. A serialization round-trip through a client proxy would confirm that those two element names stay unchanged on the wire.